The palette helper class is called DDB, a name that says nothing about what it does. Callers across the format readers, the TIFF writer and the processing checks cannot tell from the name that these are palette utilities. Give it a descriptive name so call sites read clearly.

Today the sealed class DDB with a private constructor holds the static palette helpers. C gives a palette size from a bit depth, I allocates an ImGearRGBQuad array of that size, and J and K build palettes. E, F, G and H test a palette, and the doc comment says a palette with fewer than two entries never counts as gray, inverse gray or a ramp. B is used as the byte step when entries are unpacked from data. None of that is unclear. Only the class name is opaque. I rename the class to PaletteTools and keep every member name and signature as it is. That keeps the change purely mechanical and behaviour stays identical.

The references inside the class also need updating: the constructor, the DDB.C call in I, and the DDB.B offset step. Every external caller needs updating too. These include the BMP-style ReadPalette, the GEM reader, the TIFF read and write paths, the image-processing CanApply checks, and the comments that mention DDB.E, DDB.G and DDB.H. I still need to search the whole project for any DDB reference left over, including text in comments. No new test is needed beyond a clean build and the existing suites still passing.